Saving an invoice sometimes fails or stores the wrong dates when the machine's regional date format is not day/month/year. The invoice date, challan date, LR date and order date are turned into text in a fixed day-first layout and then read back using whatever culture the machine has. On a month-first system this can swap day and month, or throw when the day is above 12. The four stored dates should be exactly the date chosen in each picker, with no time part, whatever the regional settings are.

Right now each of the four dates, Date__IM_Date, ChallanDate__IM_ChallanDate, LRDate__IM_LRDate and OrderDate__IM_OrderDate, is built the same way. The picker value is formatted with "dd/MM/yyyy" and then passed to System.DateTime.Parse with no culture argument. The idea is only to drop the time of day. But Parse uses the current thread culture. On a culture with day-first short dates it works. On en-US, 05/03/2024 comes back as May 3 instead of March 5. Anything with a day of 13 or more throws a FormatException, and the save breaks. The cause is the round trip through a string.

The simplest fix is to use the DateTime value directly and take its .Date property. That gives midnight of the same calendar day with no formatting and no parsing, so culture no longer matters. I could instead pass CultureInfo.InvariantCulture or use ParseExact with the same format. That would also work, but it keeps a pointless conversion and two places that have to agree on the pattern. .Date says what is meant. It also keeps the DateTimeKind of the picker value, which was probably Local anyway, so nothing should shift.

Edge cases are few. A picker whose time part is already midnight gives the same result as before. The log string for the LR date still appends dtpLrDate.Value.ToString(), which includes the time. The comment there already says the log and the stored value differ, so I leave it alone. The other log entries append the stored property's ToString(), so they now show midnight of the right day. The strings themselves are still culture-formatted, but nothing parses them back in this method. I should check whether similar Parse-of-a-formatted-date calls exist in other invoice forms. Those would need the same fix, but that is a separate change.

A test should run the save path under a month-first culture such as en-US with a picker set to a day above 12. It should check that no exception is thrown and that all four properties equal the chosen date at midnight. It should also repeat with a day-first culture to confirm the results are the same.